The self-test helpers use local variable names that are unclear or look like placeholders: a trailing underscore like `w_`, or an unrelated word. They make the tests harder to read and review. The variables should carry names that say what they hold. Test behaviour and messages should stay exactly as they are.

In `TileTrip` the encoder output buffer is a `WireWriter` called `w_`. It sits right next to the parameter `w`, which is the tile width, so the two are easy to confuse. The buffer gets passed to `EncodeHalf` or `EncodeTile`, and then its `Raw` and `Length` feed the `WireReader` that `DecodeTile` reads back. I'll rename it `writer`. That says what it is and no longer looks like a variant of the width. This is a rename only. The pattern comparison, the half-size count for level 0 (`(w + 1) / 2` by `(h + 1) / 2`) and the returned message text all stay the same.

The other self-test files have the same kind of names: `long_`, `huge_`, `case_`, `frog`, `abv`, `edr`, `floorGapen`. I'm giving each one a descriptive name in the same pass so the suite reads consistently. In C# none of these names collide with anything or change meaning. The only thing to check is that every use of each local is renamed, including uses inside interpolated strings and check conditions, so it still compiles. There is no new behaviour to test. The existing self-tests should pass exactly as before.